LDAP search results currently render the objectSid attribute as unreadable text, because the binary SID is treated as a string. Callers need the SID in its usual readable form. Also, one attribute that fails to convert should not abort processing of the whole entry.

Right now the loop over entry.Attributes.AttributeNames calls GetValues(typeof(string)) on every attribute and joins the values with commas. That works for text attributes. But objectSid is a binary security identifier, so decoding it as a string gives garbage that no caller can match against. There is also no guard around the loop body. If any attribute throws during conversion, the exception escapes, and probably the entry or the whole search is lost.

I'll special-case OBJECTSID with a case-insensitive comparison. I'll read it as byte[] and take only the first value, since an object has a single SID. I'll pass that value to the existing LantavoNewToolsPortable.ConvertSid rather than writing new formatting code here. Everything else keeps the comma-join behaviour. I'll wrap each attribute in try/catch and log through LantavoTracer.TraceException, so a bad attribute is skipped and the rest are still collected. A test should check that a known SID byte array comes out in readable form under the OBJECTSID key. It should also check that a failing attribute leaves the other attributes intact.